The test harness cannot simulate a user dropping files onto a form, so the drag-and-drop handlers in the string tool and the lyric maker have no coverage. Tests that answer several dialogs in a row also need every dialog answered reliably.

Tests already reach private handlers through Fire, but each drop handler needs a DragEventArgs carrying a file list, and building that by hand in every test is noisy. I'll add a ParamArray helper next to WriteLines. It wraps the paths in a DataObject under DataFormats.FileDrop, with Copy as both the allowed and the current effect. Tests can then call Fire(S, "LyricAList_DragDrop", Drop(path)), and multi-file drops, such as AttachList's, work the same way. I'll use the real DataObject rather than a mock so the handlers read the data exactly as they would at runtime.

The answering loop sets F.DialogResult from Answers and exits, but it leaves Seen as it was. Seen probably marks a dialog already handled, so a second dialog that looks the same, like the OK-then-No save in the lyric maker, could be skipped. Clearing Seen after each answer should fix that, though what Seen holds still needs a look. The tests should pin down saved file contents and list items after drops, and a dropped file of the wrong type should empty the list.